Many source files in the StormSewer codebase carry stale using directives, including this scenarios file. They clutter the code, produce IDE warnings, and hide the real dependencies between namespaces. Unused imports should be cleaned out across the projects without changing behavior.

This file in the Scenarios namespace imports Syrofen.StormSewer.Application.StormSewer and Syrofen.Support.ProgressReporting. As far as I can tell, none of its types come from either namespace. They are probably leftovers from earlier refactoring. Sibling files in Scenarios carry the same StormSewer import, so I want to clear it everywhere in one sweep rather than file by file. I keep the other imports: Framework.Application, EditorModel.Scenarios, the XtraReports and Forms namespaces, and Support.Support.

Before dropping each directive, I still need to confirm that nothing else in the file depends on it. That includes extension methods, attribute types, and any name that resolves only through that namespace. The risk is that a namespace looks unused but actually supplies an extension method. The test is simply that the solution builds cleanly with no new errors. There should be no runtime behavior change at all. Some other files in the sweep need a using added or turned into a using static to keep compiling, so I will check the build across every project I touch.